In the two track-list loading methods, the local collection that gathers converted tracks before they are handed to listeners is called `tracksTable`. It is a plain list of `DLL_Track`, not a table. The name suggests a DataTable-style structure, and anyone reading the batching logic or the comment about listeners copying the list can be misled. Please rename the local so it says what it holds. This is a readability cleanup only. Loading, batching, event raising and logging must behave exactly as they do now.

Both loaders build the same local, `new List<DLL_Track>()`, and name it `tracksTable`. One is the overload that takes a list and a sort key and builds "select * from " + list. The other is the public `LoadTrackList(TrackListType list, string sortKey, string sortOrder, MusicFileTypes typesToLoad)`. Each valid converted track is added to the local. Once its Count goes above 50, the loader calls `RaiseTracksLoadedToTracklistEvent` with it and clears it. After the loop, any remaining tracks are raised and the list cleared. The name "table" is probably left over from an earlier representation and no longer matches the type.

I plan to rename the local to `tracks` in both methods and touch nothing else. Each variable is scoped to its own method, so the rename is purely local. It cannot collide with fields or other members unless a `tracks` identifier already exists in those method bodies. I'll check that before committing, but the name doesn't appear in the surrounding code of these two methods. The event signature, the list identity passed to listeners, and the clear-after-raise pattern all stay as they are.

I considered a broader cleanup: pulling the duplicated batch-and-flush logic into a helper, or passing listeners a fresh copy so the "must copy before returning" comment stops being a contract. Either would change behaviour or structure, and the request is readability only. Passing a copy would also change allocation and identity semantics that listeners may rely on. So I'm leaving the reused instance alone. The comment above the first batching block already describes it accurately: a batch fires once the list passes 50 tracks, so each event carries 51, and the list is cleared afterwards. That comment doesn't mention the old name, so it needs no edit.

The edge cases don't change. With zero valid tracks the final flush is skipped because Count is 0. The stop-pending check tied to `SyncManager.SynchInProgress` still sits inside the loop after the batching check. Invalid tracks are still only logged, and `successfulTrackAdds` still counts only the tracks that were added. I need to replace every reference in both methods: the declaration, Add, the Count checks, both raise calls and both Clear calls. Leaving one `tracksTable` behind would be a compile error rather than a silent bug, so the build will confirm the rename is complete.

Existing tests around track loading should pass unchanged, and no new test is strictly needed. If coverage is thin, a useful one would load more than 51 tracks and assert the batch sizes listeners receive: 51 per full batch plus a final remainder. That test should also check that a listener which keeps its reference sees the list emptied. This pins down the current behaviour so the rename is provably inert.